The budget screen misbehaves in several related ways. In any year after 2012, a January or February end month reads the old 2010 code set. A code with no supplementary budget entry shows 0 instead of its base budget. One missing account name aborts the whole listing, where other missing names show "내용없음". In the income memo load, a blank memo row is not marked as existing, unlike in the spending load. Saving after switching the data-type combo writes under the wrong budget type. All of these should match the data actually loaded.

I start with the code-set choice, because it appears in three queries that must agree. Before 2010 they use '2009', and 2010 and 2011 use '2010'. After that, the next branch tests only ii_month < 3. So 2013 or any later year with an end month of 1 or 2 falls back to '2010', even though the January/February exception belongs only to 2012. I will tie that branch to ii_year == 2012 in all three places and rewrite the leading comment to say that later years always use '2012'. Leaving any copy unchanged would split the three queries, so each copy needs the same edit.

Next are the supplementary-budget reads in the spending load and the income load. Both pass ExecuteScalar straight into Convert.ToInt32. When a code has no entry, the scalar is null and Convert turns it into 0. That replaces the budget value, which is probably already set from the base budget, with zero. A DBNull amount throws and lands in the catch, which keeps the value. The two outcomes should match. I will read the scalar into an object first and convert only when it is not null. I am not adding a DBNull check: the conversion still throws there, the existing catch keeps the base budget, and the comments describe both cases.

In the memo (budgetproof) load, a row is marked "N" only when the memo text is non-blank after trimming. If an existing memo row holds an empty string, the memo is stored but the row looks new. According to the task, the spending load marks any existing row. I will set row_status to "N" inside the try, right after the memo is read successfully. If the scalar is null, ToString throws and the catch writes the single-space fallback without marking the row. The later non-blank check stays as it is. It is now redundant for rows that were read, but harmless.

The LCode name lookup indexes al_codeText with the result of IndexOf. When the code is missing, that result is -1 and the indexer throws, which stops the whole fill. The MCode lookup just below already falls back to "내용없음". I will use the same guard and placeholder so both lookups behave alike, and drop the comment that claimed every LCode needs a name.

The save path decides budgetType, both for the insert parameter and for the existing-row query, from comboBoxDataType.SelectedIndex. If the user changes the combo after loading, the rows on screen were chosen by ii_dataType but get saved or matched as the other type. Reading ii_dataType in both spots fixes the mismatch. Disabling the combo or reloading on change would also avoid it, but that changes behaviour beyond this fix. I should still check whether other code reads the combo directly and has the same problem.

A test should cover these cases. Year 2012 with end month 2 gives '2010', with month 3 gives '2012', and year 2013 with month 1 gives '2012', consistently in all three queries. With no supplementary row, the base budget is kept for both spending and income. A blank but existing memo row is marked "N". An LCode without a name shows "내용없음" and does not throw. Switching the combo after loading saves under the loaded type.